Code that sorts 内訳・明細 rows by their KanriRowEdaban value currently compares against bare 0 and 1. Those numbers mean "サブ行 (0枝番: 込み, 単価のみ, …)" and "メイン行 (1枝番: 予算 or 内訳)". The meaning should be named in one shared place so every caller uses the same definition instead of unexplained literals.

This constants class already holds 汎用番号 values such as HANYO_BAN_MITSUMORI_TORIKOMI_HYOJI_KBN. Nothing in it says what a row's KanriRowEdaban value means, so any check of a row's 枝番 has to use raw 0 or 1. I'm adding a nested static class, UCHIWAKE_EDABAN_KBN, with ZERO_EDA = 0 for sub rows and ONE_EDA = 1 for main rows, each with a doc comment. I'm using int constants rather than an enum because KanriRowEdaban is probably compared as a plain number, and a nested class matches how grouped codes are read in this file.

The callers that compare KanriRowEdaban probably need to be found and switched to these names. That is a separate step and still needs a look. The values have to stay exactly 0 and 1. A small test asserting both values would guard against anyone renumbering them later.